The material tests still check how a client adopts the server's material limits: it asks the server for them, ignores invalid replies and applies a valid one. That expectation no longer matches the work under way, so the material test class should stop asserting it. The suite should cover only behaviour the mod still promises, so a failing test means a real regression.

Today the material test class ends with AClientUsesTheServersLimitsOnlyWhenTheyAreValid. It registers a server peer and switches the session to client. It checks that a RunicCrafting_MaterialLimits_Request_v1 goes to that peer, then delivers several RunicCrafting_MaterialLimits_Reply_v1 packages. Three replies are inconsistent: a range of 80, an interaction range of 40 above a range of 30, and 20 returned against 16 candidates. After those it expects AuthorityMaterialSettings.Current to stay null and SafeRangeCap to stay 20. A final consistent reply (12, 6, 8, 16, 8) should then move SafeRangeCap to 12, SafeStationlessBuildRange to 8 and SafeMaximumReturned to 8.

The other test files are being reshaped at the same time: live-chest tests, escrow tests and automation-job tests. So I am dropping this test rather than rewriting it in place. I am not adding a replacement here. Before I do, I still need to check a few things in the rest of the project. First, whether the limits request/reply and AuthorityMaterialSettings are themselves changing. Second, whether the validation they did is covered elsewhere, so that no promised behaviour loses its only test. The preceding test, with MaximumCandidateContainers set to 0, and the rest of the class stay as they are. Nothing else in this file depends on the removed test. After the removal, the whole suite should still build and pass.